The routine that derives a lighter shade from color1 and backColor can crash. When backColor has a small red, green or blue value, or color1 is already bright, a channel goes past 255 and Color.FromArgb throws. Those channels should be capped at full intensity so a valid colour comes back.

Right now the method computes r1, g1 and b1 from backColor's channels. Each is 255 divided by the channel, times 30d, or 30d when the channel is zero. It adds each one to the matching channel of color1 and passes the three sums to Color.FromArgb. The division is done on integers, so a channel of 1 gives an offset of 7650, and even the smallest offset is 30. Any bright color1 therefore goes past 255. Color.FromArgb rejects values outside 0–255, so this throws instead of returning a colour.

I'll cap each of the three sums at 255 with Math.Min after the cast to int, and leave the offset math alone so any colour that already works comes out the same. A lower bound isn't needed: color1's channels are at least 0 and every offset is at least 30. The SystemColors.Control fallback stays as it is. A test should use backColor with a channel of 1 and a near-white color1, and check that no exception is thrown and the channels come back as 255. A second test should use a dark color1 and check that the result is unchanged.